The source files in the EMat and MelvoNia namespaces carry long lists of `using` directives for namespaces they no longer reference. This adds noise, slows reading, and may tie files to assemblies they don't need. Trim each file's imports to only those in use.

This file in `EMat.iBrows_1_89_OK` imports a long list of namespaces: `CommonTypes`, `KMP.Controls`, `KMPResource`, several `KMPRuntime.DL.*`, `KMPL1.*`, `KMPIntegratedEnvironment`, `EMat.Properties`, `EMatTasks` and others. The body appears to rely only on the System namespaces, `KMPRuntime.UI`, `KMPRuntime.Lang`, `KMPRuntime.Flow` and `EMat`, so I plan to keep just those. The same cleanup applies across many sibling files. Hand-pruning each file is simpler than adding global usings or suppressing the warning, because the goal is that every file states its real dependencies.

The risk is an identifier that quietly resolves through one of the dropped namespaces, such as an extension method or a type that exists in two imports. I still need to check this file's body for that. A clean build of the whole project is the test. Compile errors would show a wrongly removed import, and behavior should stay identical.